Choosing the endless-loop update mode on the web data driver does nothing useful. Setting it through SetDataUpdateInterval stops whatever is running and logs an error, because the polling loop only accepts the fixed-interval mode. Endless looping should actually poll, the same way the interval mode does.

Separately, a GET request that already carries form parameters in its URL and also sends a JSON string ends up with a second "?" in the URL, for example url?a=1?json=.... The json parameter has to join the existing query correctly so servers can read both.

Today LoopGetDataLogic starts DataLogicLoop only when m_dataUpdateType is TimeInterval. Every other mode just logs an error and leaves running coroutines alone. SetDataUpdateInterval treats endlessLoop as a looping mode: per its own summary it stops the current work and hands off to LoopGetDataLogic. That call then rejects the mode, so the driver ends up idle with an error. The enum's doc comment even notes that endlessLoop only reaches the zero-delay path if the mode changes while a loop is already running.

The smallest fix is to widen the guard in LoopGetDataLogic to accept endlessLoop too. DataLogicLoop probably already has a zero-delay branch for that mode, but I should confirm it yields each frame rather than spinning. I could also special-case endlessLoop inside SetDataUpdateInterval, but that would split the rule across two places. Keeping a single gate in LoopGetDataLogic also covers OnEnable. Once the code is fixed, the comments on OnEnable, SetDataUpdateInterval, LoopGetDataLogic and the enum have to stop claiming that only TimeInterval loops.

For the URL, the GET-with-JSON branch appends "?json=" unconditionally, even when form pairs have already been written into GetUrl. I'll pick the separator by checking whether GetUrl already contains "?", using "&" if it does. The same append exists in the DataSource request builder, so it needs the same treatment there. That builder should also set request.method from the request type, so PUT, DELETE and the other verbs actually go out as themselves.

Tests should cover three things. Switching to endlessLoop should leave a running coroutine with no error. A GET with form pairs plus a JSON string should reach the server with both the form keys and json in the query. A GET with only the JSON string should still use a single "?".